ServiceNow hardware asset rows reach staging without the asset record's own identifier. The field list asks for assigned_to.id, which is not the asset's key. Each staged asset needs its sys_id so that downstream processing can identify and match assets reliably.

The PathAndQuery in ServiceNowAssetsSync queries alm_hardware and restricts the returned columns with sysparm_fields. The list begins with assigned_to.id, and I doubt the table returns anything useful under that name. The asset's own sys_id is never requested, so the staged JSON has no stable key for the asset. The only sys_id in it is assigned_to.sys_id, and that identifies the user, not the device. I'll swap assigned_to.id for sys_id and leave the rest of the field list as it is. That keeps the change narrow, and the user reference stays available through assigned_to.sys_id. I won't add a separate request or re-derive the key from asset_tag, because asset_tag is not guaranteed to be unique or populated.

Anything downstream that reads the staged serviceNowAssets JSON probably needs a look to see whether it expects sys_id. The connector run test should check that each staged serviceNowAssets element for the run carries its top-level sys_id, with the expected values (for example a1 and a2 from the stubbed response). The stub also needs to supply those values.